Several enemy feedbacks go wrong in play. An enemy paused and resumed on a forest cell loses its forest icon. A frozen enemy thaws back to its previous controller but keeps its ice block visible. A second ice hit during the first leaves an ice cover behind and the enemy stays tinted. An enemy whose hit words are all still playing throws when asked for another. A path whose destination lies off the grid should still mark its cells and its on-grid destinations. Each case should end in a clean visual state, and the enemy tests should cover all of them.

The icon bug comes from `DeactivateSlowFeedback` in `CharacterIconsFeedback`. It turns both the forest and desert icons off and then calls `PrintTerrainFeedback`, which only reapplies an icon if the terrain has changed since it was last printed. After a pause and resume on the same forest cell, nothing has changed, so the forest icon stays off. I would rather not force a reprint, because that drops the "only on change" rule. The simpler fix is to set each icon from `_prevTerrainType` and then call `PrintTerrainFeedback` as before. The test waits until the enemy reaches a forest cell, pauses `_scene.Flow`, and checks that the forest icon is hidden. After resume it checks that the forest icon is back and the desert icon is still off.

`CharacterControllerFrozen` puts the old material back when it exits, but it never hides `_iceblockObject`. Hiding it there, guarded by a null check, is enough. In the test I give the character its own inactive ice block through `Host.Set` and set `TypeOfPreviousController` to `CharacterControllerWaitNextTurn`. Then I check that the block shows while frozen. After a little over a second I check that the controller has returned to `CharacterControllerWaitNextTurn` and the block is gone. I probably need to confirm the freeze duration so the 1.1 s run really covers it.

`CharacterIceHitFeedback.Hit` calls `InitIce` even when an effect is already running. The cover from the first hit is likely never given back, and nothing restores the tint. I want `Hit` to call `Stop` first. I also want to read the renderer's default `_Color` from `materials[0]` when the material is set up, and write it back when the effect finishes. The test takes the first cover and checks the `FrozenColor` tint. It hits again 0.2 s later, runs 0.6 s, and then expects both covers inactive and the original colour back.

`PlayAnOnomatopoeia` in `Character` returns early only when the serialized list is empty. If every word is still playing, the remaining list is empty and indexing it throws. Returning early when `_remainingOnomatopoeiaList` is empty as well is the right behaviour: a word is skipped, not queued. `Hut` has the same pattern and should get the same guard. The method is private and the engine calls it, so the test reaches it by reflection. It calls it three times on a character with two words, and checks that no exception escapes and the remaining list is empty.

For `HexagonalPath` I want one start marker, a small and a big point for each further cell, and two markers for each destination. When a destination point in `DestinationPathArray` lies off the grid, `RebuildSpline` probably leaves a null in `oDestCellsPath`. The marker creation still needs a look to make sure it skips that null instead of failing or placing markers at a bogus spot. The test checks the formula on the scene's first path. It then destroys the representation, adds a far point, rebuilds, asserts that the last destination cell is null, recreates, and expects two fewer destination markers.

Other fixes travel with these. The hut's held passive regen feedback is a single flag, so two activations before the card effect HUD is ready collapse into one. A counter that starts the feedback once per held activation fixes that. The hut's onomatopoeia idle phase should reset its timer so it lasts its own duration. `ResetLifeBar` must also cope with a missing damage bar. Those belong to the damage and HUD tests, not to the enemy ones.